The default text-style settings build their colours by turning integer literals into strings and parsing them back before passing them to Color.FromArgb. That round trip adds noise with no purpose. The defaults should read plainly, and the resulting colours must stay exactly the same.

The default constructor sets color, backColor and outlineBackColor with Color.FromArgb(Int32.Parse(Convert.ToString(n, 10))). Converting an int to a base-10 string and parsing it back yields the same int, so each call is really FromArgb(16748544) or FromArgb(0). I pass the literals straight to FromArgb. I keep the note that FromArgb(int) reads the value as ARGB, and that with alpha 0 these defaults come out fully transparent. I keep it because the simplification should not quietly change that behaviour or look as though it does. Fixing the alpha would be a separate decision.

The other default fields do not change: font, size, opacity, backOpacity, the bold, italic and underline flags, useOutline, outlineSize and outlineOpacity. The same tidy-up of redundant conversions and temporaries probably belongs in the helper code elsewhere, such as ToLongTimeString().ToString(). A test should check that the three defaults still have the same ToArgb values as before: 16748544, 0 and 16748544.